Several test classes each keep their own near-identical copy of the helper that starts a match with sound on and parks the rivals out of the way. Some also hand-roll loops that add knives to a ring. These copies differ slightly in signature and behaviour and drift apart over time. One shared way to set up such an arena and give a ring an exact knife count is wanted, usable from every test class.

EndTests, PanelTests and FightTests each define a private Arena. They all start a match with "Game" and "Music" set to "1", then call Hold on each rival at x = -14 + 4·i, y = 5.25 in defense. The signatures differ: EndTests takes an optional prefs dictionary, PanelTests takes nothing, and FightTests takes a level string. EndTests also has a static Knives(center, count) that tops a ring up to count knives or destroys any beyond count. Elsewhere, PanelTests, FightTests and MatchTests add knives with raw Instantiate loops of a fixed size, 10, 12 or 54.

I'm moving Arena and Knives into HostFixture as protected members. For Arena I keep the EndTests dictionary form, because it covers the other two callers: FightTests passes a dictionary with "Level" instead of a string. The add-N loops change to an absolute count with Knives. That count has to equal the ring's current size plus N, so each site needs its starting size checked, not just guessed. The existing assertions that compare ranking text and ring radius to childCount still apply. Knives destroys extras with Destroy, which is deferred, so cases that trim a ring should let a frame pass before they count children.